The intercom wiring for level 37 is hand-built inside one test in PartsTests. The new level-checker tests for levels 19–38 need the same layout, plus variants: one without the polarity wire, and one where the mains come through a switch that also lights a lamp. Copying the block into each test would let the copies drift apart. The layout should be defined once and shared by every test that needs it.

Today TheIntercomPowersThePanelHandsetRingAndDoorLockInTurn builds the whole circuit inside its OpenLevel callback. It places PowerUnit at (-4, 0), DoorPanel at (0, 0), Handset at (4, 0) and DoorLock at (7, -2.5), then draws about a dozen Links. The callback also captures the unit, panel, handset and lock into locals for later asserts. The level checks for 37 need that same wiring and some deliberately broken forms of it, so I'm moving the builder into the Circuit base as Intercom(polarity, switched). Its defaults reproduce exactly the layout this test draws today. It returns the mains wire, because that wire is what the test holds on to.

Since the helper returns only the wire, the test has to find the parts again after OpenLevel, using Object.FindObjectsOfType<…>()[0]. That lookup is only reliable if level 37 contains exactly one instance of each type. I'm assuming it does, but that still needs checking against the level. The ring is still found through the handset's parent, so that part doesn't change. The assertions stay as they are. The test should keep pinning down the sequence: tags on the unit's pointF and pointN after a short wait, then panel, handset, ring and lock powering in turn. That confirms the default Intercom() matches the old geometry.